The field `episodeLength` in this training controller does not hold a length. It counts how many rallies or episodes have finished, and it decides when the rally length gets logged. Please give it a name that says what it holds, so nobody confuses it with `rallyLength`. Behavior should stay the same.

Right now `episodeLength` is an int that starts at 0. It is incremented once each time a rally resets: `rallyLength` goes back to 0 and `agent1.InitializeShuttleWithRandomPosition()` is called. Its only other use is the `% 10 == 0` check that logs `rallyLength` on episodes 0, 10, 20 and so on. So it is a running count of episodes, not a duration. Next to the float `rallyLength`, which really is a length and is given as a reward to both agents, the current name suggests it is the same kind of value. Renaming it to `episodeCount` removes that confusion.

This is a pure rename. The initial value, where it is incremented, and the modulo-10 logging condition all stay as they are. The existing comment about counting from 0 still holds. The field is private and not serialized, so there are no inspector values or other files to migrate. I'll still check the project for any reflection or string references to the old name. No new test is needed. If anything, a check that logging still happens every tenth episode starting from the first would confirm nothing changed.